Many test files repeat the same four lines to get an API-key client: generate a key, store it for admin1, create a plain client, and add the x-api-key header. Setting up an authenticated API client in tests should be a single call on the test factory. Each test should not re-implement it, because the copies can drift apart.

In this file, StartAsync signs in the first admin and then builds an API client by hand. It calls AccountTableHelper.GenerateRandomUniqueApiKey, stores the key for "admin1" with StoreApiKeyForUser, creates a plain client, and adds the key as the x-api-key header. It returns the page client, the API client and the key string. About half a dozen other test files copy the same sequence. I'm moving it into AppFactory as CreateApiClient, with a username parameter that defaults to "admin1", and pointing each caller at it.

StartAsync is the only caller that also needs the raw key. Rather than make the helper return a tuple or take an out parameter, I read it back with DefaultRequestHeaders.GetValues("x-api-key").First(). That keeps the helper simple for every other caller. It depends on the header being added exactly once, which the helper guarantees. The key has to be stored after FirstAdminAsync so that admin1 exists, and this ordering stays the same here. The existing tests should pass unchanged.